The data type names for collected measurements are tied to specific assays: "Biomass", "Protein" and "Fluorescence". In practice they only describe a unit: µg/µL, µg, or none. We want the names to state what the value is, so that users with other assays are not misled.

In this data provider, two places switch on `settingType.Type`. The unit getter maps Absorbance to "AU", Biomass to "µg/µL", Protein to "µg" and Fluorescence to an empty string. Every other value throws InvalidOperationException. The formatting path puts Biomass, Protein and Fluorescence together and reads `data[""]` for them. The units show what each type really is: a concentration, a mass and a unitless value. So I am renaming the `MlcDataType` members to Concentration, Mass and Generic. The units and the shared formatting branch stay exactly as they are. Adding aliases instead would leave both names in use.

The enum declaration and every other switch or comparison on these members have to change too. The compiler will catch those, but any string-based lookup, such as saved workspaces, config files or plate type lists, still needs a look. This goes together with renaming the plate types to ResinScreening and Generic. A test should check that Concentration gives "µg/µL", Mass gives "µg" and Generic gives an empty unit, and that Absorbance still gives "AU".